In the cone-to-solid code of OpenRoadsSolid, the ellipses built at each end of the cone are held in variables named basePoint and topPoint. They are full circular ellipses, not points, and these names sit right next to the genuine start points pulled from the curves. The names should say what the values are so the code is easier to read and maintain. Behaviour must not change.

Right now the method takes the two cone centers and builds a normalized height vector from their difference. It then calls _ellipse3dProvider.FromCenterRadiusNormal with RadiusA and RadiusB to make an IDEllipse3dProxy for each end. Those ellipses go into basePoint and topPoint, and are then passed to CreateOuterDisk to get baseCurve and topCurve. A few lines further on, GetStartPoint writes real points into basePosition and topPosition. So the ellipses carry "Point" names while the actual points are called "Position". That is misleading, and a reader could easily take the ellipse for a location.

I'll rename the two locals to baseEllipse and topEllipse and update the two CreateOuterDisk calls that use them. I'm not touching basePosition or topPosition, even though "Point" would suit them now, because that would widen a pure naming fix. Both variables are method locals, so nothing outside this method should need to change. The existing tests for cone conversion should pass unchanged. A new test would only be worth adding to confirm that the disks built at each end still match RadiusA and RadiusB.